The load test is meant to prove that every Harmony patch class in the mod is actually applied under the "galrorex.landmines" owner, but it only looks at one namespace. It skips classes that declare their patches at method level, and it ignores finalizers. A patch class placed elsewhere, or one that silently fails to register, can slip through. The test should find every patch class in the plugin assembly, confirm each one is applied under our owner, and catch any class that drops out of discovery.

Right now the test asserts that our owner patches Landmine.Start. It then walks only the types in the "LorsaLio.Patches" namespace. For each type it searches all patched methods for one whose owner list includes "galrorex.landmines" and whose prefixes, postfixes or transpilers come from that type. A type with no class-level HarmonyPatch attribute passes by default. This misses several cases. Classes outside that namespace are never checked. Classes that carry HarmonyPatch only on their methods are waved through. Finalizers are never inspected. The owner is checked per method, not per patch, so another mod's patch on the same method can help a type pass.

I want to build one set first. It holds the declaring types of every prefix, postfix, transpiler and finalizer whose own owner is "galrorex.landmines". Then I discover patch classes across the whole plugin assembly. A type counts if it has HarmonyPatch on the class, or on at least one method that is not also a HarmonyReversePatch. Reverse patches are not applied as normal patches, so they would never appear in the set and must not be required. Each discovered class must then be in the set. Once every patch class is checked this way, the separate Landmine.Start loop is probably redundant, so I'm removing it.

Discovery by reflection can shrink quietly, for example if attributes move. So I also pin the number of discovered patch classes at 10. Adding or removing a patch class will then force a conscious update of the test, instead of letting the check pass over an empty or partial list.